The Christmas gift item is set up in the game manager but never shows up during a run. It should appear in the scenery once the player has gone more than 500 in distance, but only in a slot where no other item was placed and only if it is not already on screen. Separately, the doubled pools of high, medium and low obstacles are built wrong: the copies overwrite part of the originals and leave the rest of the pool unfilled. That cuts obstacle variety and can leave empty entries for the spawner to pick.

Today the Start setup instantiates every pooled prefab (latifa, the coin groups, the obstacles) but never does this for itemDeTemporada. The item-spawning routine picks among the pig, the emerald and the others into temPorco, and the seasonal item has no branch. So the gift never appears. In the same setup, each obstacle list (obstaculosAltos, obstaculosMedios, obstaculosBaixos) is doubled: a second instance of each prefab goes into the extra array at i + Length/2, and extra is then turned back into the array. The originals probably sit at index i, so with that offset the copies land on top of the second half of the originals, and the top quarter of a double-sized array stays empty. The fix is to offset by the full Length, one slot for each copy.

For the gift I follow the latifa pattern: instantiate it once, park it out of the way at y = -100, and deactivate it. It then acts as a single pooled object, not a fresh instance per spawn. At the end of the item routine I add one check: if temPorco is false, the item is not activeInHierarchy, and the distance is over 500, I call SpawnItem with it, using the same 14 and false as the emerald call. Checking activeInHierarchy stops me from moving an item the player is still heading towards. Recycling it relies on something deactivating it once it falls behind. The destruidor in the scene now gets a collider and a component that deactivates collectible items on contact, so the gift should come back into the pool. That still needs a look in play, including the case where the player collects it.

A test should check that after setup each obstacle array has no null entries and holds two instances per prefab. It should also check that the gift never spawns before 500, never spawns when another item was placed, and never spawns twice while it is active.